The InputEditor's internal helper names no longer say what the helpers do, so the editor code is hard to read and easy to misuse. InvokeItemAction does not invoke anything; it registers a refresh child. AddItemChanged subscribes to a control's refresh event. The ApplyPrimary/Secondary/Tertiary/QuaternaryItem methods are refresh handlers for specific map element lists. GetLastRect reserves a new inline rect. DrawSettingsProperties2 and ApplySliderRange/ClearPanelState give no hint of their purpose. I want these names, and the comments that mention them, to describe their real behaviour, with no change to how the editor behaves.

The custom controller map fields are wired in two steps. Each field is linked to customControllerMapElementList with SetLinkedItem. Then InvokeItemAction is called on the same pair. The helper behind that name only calls item.AddRefreshChild(child), so "invoke" is wrong: nothing runs at that point. A dependency is recorded. AddItemChanged has a similar problem. It does item.Refreshed += handler, so it subscribes to a refresh, not to an item change. That makes ApplyQuaternaryItem, which it registers, a handler that runs when customControllerMapElementList refreshes. The handler clears categoryDrawer's view state and then sets isActionCategoryAssignPending. Its three siblings do the same for the joystick, keyboard and mouse category fields.

None of this is a behaviour bug. The cost is that anyone reading the wiring has to open the helpers to learn what happens. I plan to rename the helpers after the calls they wrap: AddRefreshChild and AddRefreshedHandler. The four Apply methods get names that state their trigger, such as OnCustomControllerMapElementRefreshed. I also considered keeping the old helpers and only adding comments. I decided against that because the ordinal names (Primary through Quaternary) carry no information, and comments drift. Matching the helper names to the EditorControl members they forward to (AddRefreshChild, Refreshed) keeps one vocabulary across the whole editor.

The same problem shows up in a few other places. GetLastRect, called after the main scroll view opens, reserves a new inline rect rather than reading the last laid-out one, so I am renaming it GetInlineRect. DrawSettingsProperties2 becomes DrawJoystickAutoAssignSettings, after the settings it draws. ApplySliderRange and ClearPanelState always come in pairs around a settings panel, so BeginWidthSection and EndWidthSection describe them better. The second one exists so the 70/30 label/slider split does not leak into other panels. The early return in DrawSettingsProperties when there is no config data skips the closing call, and I am updating the comment that notes this.

The order of calls has to stay exactly the same. The comment in InitializeCustomControllerMapPropertyFields says the refreshed handler is registered last, after every field is linked. I am keeping that position and only renaming the handler in the comment. elementNameField needs care. It is linked to customControllerElementList but takes controllerList as its refresh child. This is a rename only, so I am leaving that wiring as it is and rewording its comment to use the new term. Whether that pairing is intended is a separate question, and it still needs a look on its own.

Every call site has to move together because the class is partial and spread over several files. That includes the property-field initialisers here, the list-linking code that wires the eight action and key selectors to their element lists, the settings drawers, and the helper definitions. I also need to check any other callers of the old names in files I have not opened yet. The compiler will catch leftovers, since the old names will no longer exist. Comments are not compiled, so I will search for "Apply", "item action" and "InvokeItemAction" to find stale wording.

Tests should show that behaviour did not change. Refreshing customControllerMapElementList should still clear categoryDrawer's view state and leave isActionCategoryAssignPending true. The same should hold for the joystick, keyboard and mouse element lists and their category fields. Each selector should still be a refresh child of the same parent as before. The settings window should lay out both settings panels as it did before, and the width section opened for each panel should be closed when its drawer returns.